The Teradata lexer tokenizes some SQL incorrectly. A block comment ends at the first newline instead of at its closing */, so multi-line comments leak into the token stream. Numeric literals are also mis-split: exponents with a sign such as 1.5e-3 or 1E+10 break apart, and a literal ending in a bare dot is not treated as a real number. Both should tokenize as a whole.

In the block-comment handler the code looks in the remainder for "\n" but then advances by the offset plus 2, which only makes sense for a two-character terminator. So the comment stops near the end of its first line and eats one character past it. Searching for "*/" is the real fix and fits the existing plus-2 and the "include terminator" comment. When no terminator exists, the whole remainder is still consumed.

In the numeric path, the case for '.', 'e' and 'E' always calls buffer.Read() before checking hasDecimal. When the current character is 'e' and there is no decimal part, the exponent branch then reads again, probably consuming one character too many. I will move that read inside the hasDecimal branch. After the exponent letter I also need to accept an optional '+' or '-' before SkipDigits, or "1e-5" stops at the sign. A literal whose current char is '.' should give realMatchResult even when no digits follow, so I will widen both return conditions to include ch == '.'. Tests should cover a multi-line comment, an unterminated comment, 1e5, 1.5e-3, 2E+10, "1." and plain integers, which must stay fixed-point.